In the monthly comparison selector, changing the year for either period rebuilds the month list but keeps the previously selected month, even when that month is not available in the new year. The comparison can then run on a month that is invalid for the chosen year. Changing the year should clear a month that is no longer offered.

Right now OnPrimerPeriodoSelectedYearChanged and OnSegundoPeriodoSelectedYearChanged only replace the month collection with BuildMonthsCollection for the new year and then call OnSelectedYearMonthChanged. Nothing looks at the selected month, so PrimerPeriodoSelectedMonth or SegundoPeriodoSelectedMonth can point to a month that is not in the new list. Whatever OnSelectedYearMonthChanged triggers then runs on a stale year/month pair. The doc comment says as much: the old month survives if the new list is non-empty, not if it is in the list.

I'll check membership with Contains right after rebuilding each collection. If the month is missing, I set it to null before OnSelectedYearMonthChanged runs, and I'll update the comment to say the month is kept only if it is in the new list. A month that is already null stays null. I'm clearing instead of snapping to the nearest valid month because that keeps the choice with the user. Contains relies on the month type's equality, which I still need to confirm. The month setter probably fires its own change handler, so the event may be raised twice; that needs a look. Tests should cover, for both periods, that a month missing from the new year is cleared, a month present in it is kept, and a null month stays null.